The test that checks the network learns a target uses only one sample and has to forward it by hand before measuring loss. It therefore cannot show that the loss covers several samples, each against its own target. It should prove the network separates distinct inputs and reaches a clearly low loss.

Right now `ComputeLoss` reads whatever the output layer holds from the last `Forward`. That is why the test calls `network.Forward(inputs[0])` before measuring. With a single sample this works by accident. With several samples, every target would be scored against the same stale output. `ComputeLoss` is being changed to forward each input itself, so the manual forward before the first measurement can go. The test should then use two inputs with opposite targets, so a network that outputs a constant cannot pass. Beyond beating `before`, I want an absolute bound, so the assertion checks that the loss is below both `before` and 0.2.

Two samples are harder to fit than one. I am widening the hidden layer from 4 to 16 neurons and raising training from 200 to 600 batches. That probably gives enough margin, since initialisation is unseeded; it is worth re-running a few times to confirm.

`ComputeLoss` now leaves the neurons holding the last sample, `inputs[1]`. So I must forward `inputs[0]` again before asserting that its output neurons are near 1 and 0. The third constructor argument is probably the dropout probability, set to 0 here, so training and evaluation passes should behave alike.